The EVGuiMsg message library does not build. Several message classes declare their protobuf type id on `ProtoClass` in a form the attribute does not accept. Some messages also refer to media, vault-tracker and storage-library types that are not defined anywhere. I want the library to compile again with every type id unchanged, so the GUI and backend still agree on the wire format.

In this file, `DDBEngineInfo`, `IsBriviLorRegisteredReq`, `IsBriviLorRegisteredResp` and `SeverityTypes` set their id with the named form `ProtoClass(typeId=...)`. C# allows a named attribute argument only when the attribute exposes a public writable field or property with that name. The `ProtoClass` attribute probably takes the id only through its constructor, so each of these lines is a compile error. I could add a setter to the attribute so the named form works. I would rather pass the id positionally, because that is the form the new classes in this change use, and one style keeps the attribute read-only.

The numbers themselves stay exactly as they are: 227900274, 223073188, 221159818 and 225434460. Other message files probably use the same named form and need the same fix, so I will search the project for `typeId=`. Separately, some messages refer to types that do not exist. I am adding them as empty `ProcessingInfoBase` subclasses, each with its own id on both `ProtoClass` and `getClassDef`. Their users only create them, so they need no fields for now.

A test should check that each class's `ProtoClass` id matches the id in its `getClassDef`. It should also confirm that these four classes still report their old ids, because a changed id would silently break deserialization.